The weapon heat bar on the battle HUD does not keep up with a weapon's actual heat. When a weapon heats from firing, takes heat from outside, loses heat, cools down over time, recovers from overheat, or is reset to normal, the bar should show the current fraction of maximum heat right away. At full overheat it should read full, and after recovery it should read empty. Players rely on this bar to judge when a weapon is about to overheat, so it has to be accurate at every moment. Discrete jumps should animate, while continuous cooling should track smoothly.

Right now the weapon keeps a public `CurHeatRate` field that gets overwritten with `OriHeatRate` on every property refresh. The only use of it in this class is as the per-second dissipation amount in the Normal branch of the heat update, which subtracts `CurHeatRate * dt`, capped at `CurHeatValue`. So the name suggests a heat ratio, but the value is really a copy of the cooling rate. Nothing in the heat paths tells the UI that heat changed. `IncreaseHeat`, the external-heat method, the heat-loss method, Normal cooling, the Recovering interpolation and the final reset to Normal all change `CurHeatValue` without any notification.

My plan is to make `CurHeatRate` mean what its name says: a read-only ratio, `CurHeatValue / MaxHeat`. Normal cooling will use `OriHeatRate` directly, and I will drop the assignment in the refresh, so dissipation behaves as before. Anything elsewhere that reads `CurHeatRate` expecting a dissipation rate will need a look, because its meaning flips. Then every place that changes heat pushes the ratio to `UIManager.UIMInstance.WeaponStateBoxMng.UpdateHeatState`, keyed by `m_EquipSort`, through one small helper. How that call reaches the player's battle HUD pin probably also needs checking on the UI side. I prefer pushing from the weapon over having the UI poll every frame. The weapon already knows exactly when heat changes and whether the change is a discrete jump or continuous drift.

The helper takes a tween flag. Firing, external heat and explicit heat loss are jumps, so they animate. Per-frame Normal cooling, the Recovering interpolation and the reset to zero when recovery ends update without a tween, since restarting a tween every frame would make the bar lag or stutter. Some edge cases need care. With external heat that cannot cause overheat, the value is clamped to 0.99 of `MaxHeat` before the update, so the bar shows the clamped value. Once heat reaches `MaxHeat` during overheat the ratio is exactly 1. The division assumes `MaxHeat` is nonzero. The helper also dereferences the UI manager without any check, so any scene or test that drives weapon heat must have a `UIManager` with a `WeaponStateBoxMng`.

Tests should read the HUD heat pin's fill amount and compare it with the weapon's heat. After 19 shots at 95 heat it should be 0.95. It should be 1 once overheated at 100. During Recovering it should equal `CurHeatValue / 100`. It should be 0 after returning to Normal. After 60 frames of cooling down to 74 heat it should be about 0.74. The test level setup has to create the UI manager, the weapon state box manager and the battle HUD, and initialise the HUD for the player.